The event image handlers accept any positive width or height from the query string, so a request asking for a huge size makes the server draw an enormous image. Sizes above 2000 should fall back to the usual default of 35 by 80, just as zero, negative or unparsable values already do.

In EventImg2, startVirtical and startHorizontal come from int.TryParse, and any value below 1 falls back to 35 or 80. Nothing caps the top end, so a request with a width of 3000, or far more, goes straight to bitmap allocation. The fix belongs in the same guard. I extend each condition so that anything above 2000 also takes the default, and I update the comment to match. I choose fallback over clamping to 2000 because it fits what the code already does with bad input. It also keeps oversized requests cheap. The bound is inclusive: 2000 still passes and 2001 does not. Each dimension is checked on its own, so one bad value does not reset the other.

The same limit has to go into EventImg.ashx and the EventImg.aspx page, or the gap stays open there. A test should request a width of 3000 with a height of 30 from both pages. It should then read the PNG's IHDR and check that the image is 35 by 30.